The scene-building code wires up the same data-table UI in several places by hand. The main menu builds its own coins counter (with banner-award ticking) and best-distance label, and these copy what the gameplay menus already do. Every string label in the gameplay menus also repeats the same UI table. When one copy is tuned, such as the award tick time or the label format, the others drift. I want one definition of each of these widgets that all screens use, so the menus behave the same everywhere. What players see and how coins tick into the wallet should not change.

In GameplayMenus, the private helpers Int, Float and Str each add a data-table component to a new text object and set its fields. Int takes an optional table. Str takes a table too, but every call to Str passes Content.UITable: the start panel, quest alert, pause overlay and avatar selection. The shop wallet adds a UIDataTableAwardInt inline, with refId "coins", refIdAward "award_coins" and awardTickTime 0.05. MainMenuScene.Build does the same work again by hand. It makes a Ui.Text "Coins" with a UIDataTableGetInt using format "Coins: ##", then adds the same award component with the same three values. It then makes a Ui.Tmp "BestDistance" with a UIDataTableGetFloat and a prefix. These are two copies of the same wiring, and nothing keeps them in step.

The fix is to let the main menu reuse the gameplay helpers. I'll make Int and Float internal and move the award setup into an internal helper that takes the wallet object. The shop wallet and the main menu's coins label will both call it. The main menu can then build its coins label with Int(root, "Coins", "coins", "Coins: ##"), pass the returned component's gameObject to the award helper, and build best distance with Float. Int with no table leaves refTable null, which matches the old main-menu code, since it never set a table. Int's body probably also assigns the format to OptionalFormat; I'll confirm that before trusting the swap. Float builds the same Ui.Tmp object with the same refId and PrefixWith, so the two match.

I could move these helpers into Ui, which is already shared. But Ui holds generic node and widget builders. These helpers are bound to the data-table components and to Content's tables, so they fit better next to the menus that use them. Making them internal keeps them inside the assembly and does not widen GameplayMenus' public surface. Str stays private. It loses its table parameter because the value is always Content.UITable, so it sets that itself. Int keeps its optional table, because some callers pass UITable and others rely on the default.

Component order matters here. The award component reads and writes the same "coins" value that the display or tick component on that object shows. On the main-menu label, UIDataTableGetInt is added first and the award component second, which is the old order. In the shop, the tick component is set up before the award helper runs, also as before. Object names stay "Coins" and "BestDistance", so any lookups by name still find them.

The rest of the cleanup goes along with this. Ui.Canvas only wrapped Node, so MainMenuScene calls Ui.Node directly and Canvas can go. Content's private Node helper and the hand-written new GameObject plus SetParent pairs in Tiles can use Ui.Node as well. I'll drop the using IXTADOR.Lanrirex line from this file because nothing here seems to use that namespace directly; only its Banners, GameItems and Menus sub-namespaces are needed. A compile will confirm that.

For tests, the main menu should still show "Coins: N" and best distance with the "Best distance: " prefix. Clicking a banner should show "+award coins" in CoinsWon and then tick exactly that amount into the wallet. A shared collect step in MetaTests can pin this down: it records the wallet, clicks the banner, reads coinget_anim_coins, and waits until coins equals the old value plus the award. A free gift clicked during its cooldown must leave the wallet unchanged.